The cost center fax binding returns a stray leading separator for numbers written with a non-space separator: "030/12345" yields "/12345" instead of "12345". Bound fields should hold only the number after the last separator, whichever separator is used.

GetBindingResult checks the fax against the regex. If it matches, it finds the last separator with LastIndexOfAny over space, colon, slash, backslash and hyphen, then returns Substring(num).Trim(). The substring starts at the separator itself. Trim only removes the leading space, which is why "030 12345" looks correct. With a slash, colon, backslash or hyphen, that character stays at the front. The doc comment even describes this as expected behaviour. The fix is to start one character past the separator. Stripping the separator characters in a Trim overload would also work, but it hides the real off-by-one and could eat characters from the number's end.

With num + 1, a separator as the last character gives an empty string, not an exception. If LastIndexOfAny returns -1 on a match, the result becomes Substring(0) instead of throwing. The doc comment needs rewording. The phone-number binding has the same extraction bug and gets the same fix, plus a null guard on phone, which it lacks. Tests should cover each separator, a space-padded form like "0221 / 12345", null input, and a non-matching value.